The backup client still talks to the backup service over plain HTTP for uploading, downloading and querying store info. The auth token and the user's database files should go over HTTPS instead, so that they travel encrypted and the client only talks to a service whose certificate it trusts. If the certificate is not trusted, the client should fail rather than carry on.

Right now `UpLoadFile`, `DownLoadFile` and `GetNodeInfo` each build their request URL by hand as "http://" + `s_SoftId` + ".backupservice.example/api/storedb/..." and put the token in the `auth` query parameter. The fix is to change the scheme to https in all three. I could pull a shared base-URL helper out of the three builders, but that is a separate cleanup. Changing the scheme where it is written keeps the paths, query parameters and the `strName` extraction in `DownLoadFile` exactly as they are. The client adds no certificate handling of its own. It relies on the default validation of `HttpWebRequest`, so an untrusted certificate surfaces as a `WebException` from `UpLoadFile`.

Other parts have to follow. The backup-service stub has to serve TLS with its own certificate. It is reached as the default proxy, so it probably also has to handle the CONNECT tunnel that HTTPS through a proxy uses, and that still needs a look. The example and the test have to trust the stub's certificate by comparing hashes in `ServicePointManager.ServerCertificateValidationCallback`. The test should first assert that an upload throws `WebException` before that trust is set, then assert that upload, `GetNodeInfo` and download still succeed. It should reset the callback to null in `finally` so later tests are unaffected.